The medal and diamond percentage calculations in ModeView and LevelSelectView cast both operands to float, and the second cast does nothing. This clutters code that readers already compare across the two views. Tidy both views the same way without changing the progress figure shown.

Both views call GetGameProgress on the ScoreManager singleton and then compute diamondPercent and medalPercent as collected over available. Each operand is cast to float separately. In C#, once the numerator is a float, the integer divisor is promoted to float automatically, so casting the divisor adds nothing. The casting of the numerator is what matters, because without it the division would be integer division and would truncate to 0 or 1. I keep that cast and drop only the divisor's. I could instead cast the whole expression or declare the counts as float. Casting the whole expression would cast after an integer division, which is wrong, and changing the declared types would touch the GetGameProgress out parameters.

Behaviour stays identical, so the averaged progessPercentage is also unchanged. For example, 0.25 and 0.75 still give 0.5, as the comment says. When diamondsAvailable or medalsAvailable is zero, the result is the same as before. That case is separate and probably worth its own look. Both views must change together so the two formulas stay in step. A test should pin the percentage for known counts, such as 10 of 40 and 150 of 200 giving 0.5, to confirm the result is still float division and not truncated.